Enemies keep their unique identifier in a property named `Coins`. The name misleads readers into treating a lookup key as a currency amount. The identifier should be exposed under an accurate name, the floating-text keys and network messages that use it should keep working, and no behaviour should change.

Today `RegisterUnit` takes the next value from `idCounter`, writes it into `unit.Coins`, and uses that value as the key in `companionsById`. Its own comment describes it as an id. Other code reads the same field for that role. Floating-text keys for healing, spell labels, echo, smite, detonation, freeze and charge messages use it. So do `network.SendElementEffect` and `SendEntityRemove`. In this ambient-effects spot, the spawn popup builds its key from `spawned.Coins`. Nothing treats the value as currency. The name is simply wrong.

I'm renaming the property to `Id`, not adding an alias, so that one name exists and stale callers fail to compile. Every caller has to move in the same step, including this one here and files I haven't opened yet. I still need to check whether anything really stores coins in that field, and whether serialization or save data depends on the old name. A test should confirm that registered units get sequential `Id`s that resolve through `companionsById`, and that popup keys are unchanged.